The pump's service factor and the fan's motor margin refer to the belt drive setting by two different names, so the two are not kept consistent. Both should treat a belt drive the same way and apply its loss factor. Then callers and tests can set the drive type one way for either product.

Pump.ServiceFactor returns the active motor's RatedPower divided by SelectionPower plus the belt loss, minus one. It adds the loss only when SelectionInformation.DriveType equals Constants.DriveType.dtBelt. The Fan's equivalent check compares against dtBeltDrive. Two spellings for one concept cannot both match a single enum member, so at least one of these products probably fails to build or to recognise a belt drive. I will point both checks at one member, Belt, with Direct as its counterpart. I will not add an alias or a second enum, so no third spelling creeps in. The enum itself and any other uses of the old names still need a look across the project.

The formula stays the same. Without an active motor, or with SelectionPower not above zero, the result is still 0, and any non-belt drive adds no loss. A test should pin the comment's own numbers. Rated 11 against an absorbed 10 gives 0.1 on a direct drive and 0 on a belt drive with a 0.1 loss factor.